The cheque key-validation tests check the valid-keys case twice, in two near-identical standalone tests (one per screen), apart from the table-driven theory that already covers the wrong-key cases. I want the valid case to be one more row in that table, so every key scenario for both screens is read and kept up to date in one place.

Right now IssuePaymentPassesValidKeys and StopPaymentPassesValidKeys each build a request with Cheque("001", "FD1", "1001"). They run FnKeyFiledValdtion on one screen, BL_IssuePaymentChqDetls or BL_StopPaymentChqDetls, and assert that r(0) is "-1" and that Msgs(r(1)) is empty. The theory below them takes branch, product, account, menu and the expected message codes. Its rows already use an empty expectation, for another branch with rights on M01. The body probably runs both screens for each row. If so, the valid case is just a row with "001", "FD1", "1001", "M01" and "", and both facts can go. The Cheque helper swaps the menu into the request through the ">M01<" replacement, so passing "M01" gives the same request the facts built.

Before I delete the facts, I need to confirm the theory body really exercises both screens. I also need to confirm that when no messages are expected it asserts the "-1" status, not only the message text. Otherwise this merge drops the r(0) check for the valid case. The comment above the theory should say it now also covers both screens on valid keys. After the merge, the table should pin down the valid row passing with no messages on both screens.